The management-database loader is hard to use when callers don't already hold an open connection. If the parameterless constructor is used, or a caller passes an unconnected or missing DB, it should still read from the standard management database path. A database missing one of the expected tables currently breaks loading instead of yielding an empty list. The subject-code list is also built from the wrong source and comes back in arbitrary order. It should reflect the subjects that appear in the teacher's units, sorted, so screens show a stable subject list.

Today the parameterless constructor calls OpenManagement() and chains to the DB-taking constructor. That constructor trusts whatever it is given, so a caller passing Nothing or a closed clsDB gets every LIST_* built against a useless connection. I want one place that decides whether to open the default database. So the parameterless constructor will pass Nothing, and the DB constructor will fall back to OpenManagement() when DB Is Nothing or not IsConnected. A mistakenly closed handle then behaves like no handle, and I avoid duplicating the open logic in both constructors.

The base list constructor loads with "0 = 0" whenever the DB is connected. An older or partial management file may lack some tables, and that load probably throws. I'll also require DB.IsExist(prmTable), so a missing table leaves the list empty, consistent with the "empty if file is absent" behaviour in the summary. I should check that IsExist on clsDB takes a table name and is cheap enough to call once per list.

Subjects currently collects SubjectCd from P_SY_SUBJECT, which is the whole subject master, not what the teacher uses. It should come from P_TC_TANGEN, deduplicated as before and then sorted ascending. I'll confirm that the P_TC_TANGEN item type exposes SubjectCd convertible with CInt, and that it can be Nothing when the table is absent. Tests should pin four things. Passing Nothing or a closed DB opens the default path. A missing table yields an empty list without throwing. Subjects returns distinct codes from the teacher's units in ascending order. It returns an empty list when P_TC_TANGEN is Nothing.